The PF annual-cost location multiplier is wrong for cells that contain homes. It returns a raw density standardised to 0–1, while cells with no homes get 1 − effect. Homed cells should instead map onto the band from 1 − PFFixedCostLocEffect to 1 + PFFixedCostLocEffect, so the effect size actually applies.

Right now GetLocMultiplier returns 1 − G.PFFixedCostLocEffect when a cell has no homes. Otherwise it standardises home density against G.pPFCellHomeptLower and G.pPFCellHomeptUpper and returns that value directly. This is inconsistent. A homed cell at the lower bound gets a multiplier of 0, which can be lower than the empty-cell value, and the effect parameter plays no part for homed cells. The fix is to scale the standardised value by 2 × effect and add 1 − effect. That sends the lower bound to 1 − effect and the upper bound to 1 + effect, so empty cells line up with the bottom of the band. The "Return no effect" comment is misleading and should say that no homes gives the lowest factor. The summary doc should describe the new mapping.

The test helper LocationMultiplier copies the old formula, so it has to change the same way or the tests will assert the bug. Densities outside the bound range are not clamped, so they extrapolate past the band. I leave that as is. A test should check the lower bound gives 1 − effect, the upper bound gives 1 + effect, and an empty cell gives 1 − effect.